The domain-check loop in GridGetReg keeps two counters that must advance in lockstep: one bounds the loop and the other picks the grid row. This is confusing and fragile. The loop should walk every row of dataGridView3 exactly once, with behaviour unchanged.

Right now GridGetReg runs a for loop over i from 0 up to dataGridView3.RowCount. It also keeps a separate row variable, declared before the loop and bumped at the very end of the body. Every lookup uses row, and i only sets the bound. A comment is needed to explain that the two move together. Any future edit that leaves the body early, or moves the increment, would quietly let row drift from i. I make row the for-loop variable itself, then drop the separate declaration, the trailing increment and the comment.

The lambdas passed to this.Invoke capture row. Invoke runs synchronously, so each lambda reads the current value before the loop moves on, exactly as with the outer variable before. A test should check that every row's column-1 value reaches JudgeDomian once, in order, and that uiBtnStartDomain is re-enabled afterwards.